When debugging information is enabled, saving the debug identifier for copy-in and copy-out accesses goes through an explicit cast of the access operand to an identifier interface in three places. The operand's own type already gives the reference id, so the casts are noise. Access the id directly, with unchanged behaviour.

With `DIManager.IsDebuggingEnabled` on, and `insertPos` being `InsertPos.CopyIn` or `InsertPos.CopyOut`, the code looks up and saves a DI ident keyed by the operand's `RefId`. Each time it writes `((IIdent)accessInfo.Operand).RefId`. Since nothing else in the project needs to change for `accessInfo.Operand.RefId` to compile, the declared type of `Operand` already exposes `RefId`. The cast therefore adds nothing the compiler does not already check. At most it is a runtime type check that would throw if the operand were ever something other than an `IIdent`, which I should confirm never matters here.

So I drop the cast in all three places: the `GetSavedDIIdent` lookup and both `SaveDIIdent` branches (the non-dereference one that builds a `NewPtrIndirectAccess`, and the dereference one that saves `operand` as is). The conditions, what gets saved and the fact that saving happens only when nothing is stored yet all stay as they are. A test should check that, for both copy directions and both `dereference` values, the saved DI ident is keyed by the same `RefId` as before.